When the server browser asks for info on a row past the servers actually found, for example the first row while the list is still empty, the info written is wrong or the lookup goes astray. That row should be reported as an empty server, with SvMaxPing and the tag line both read back as -1, so that the UI shows nothing for it.

At present, WriteServerInfo only bails out on index -1. It then passes any other index to ResolveSlotIndex and reads servers[index]. The servers array is preallocated with 300 entries, so an index past serverCount, or past visibleCount when hideFiltered is set, still reaches some slot. That slot may hold stale data or fail to map to anything sensible. I want a bounds check against the count that matches the filter mode: visibleCount when hideFiltered is set, serverCount otherwise. Past that count, the row is treated as an empty server. I prefer a static empty ServerEntry over a second early-return path, because it lets the existing IsEmpty branch write SvMaxPing -1 and the other sentinel values the same way as for a genuinely empty slot. Its Address is "0", and that probably makes IsEmpty true, but I need to confirm that.

A test should boot without hosting or searching, so the list is empty, then run Info and assert that SvMaxPing and SvTagLine in the Server section both read -1. Separately, CGameSys closes any open session on quit so the chat log is written out properly, and it gets its own test.